Section, phrase and project code throughout the authoring commands is cluttered with casts that add nothing. Calls on DaisyAuthoringSingleton.Instance are wrapped in a cast to DaisyAuthoring. Section models are cast to SectionElement or BlockElement before reading SyncID or TextPath. Browser controls are cast to concrete browser types, and null arguments are cast to object. The casts make long lines hard to read and hide which types the code really relies on. The same calls should be written directly on the declared types. Behaviour must stay exactly as it is now.

The section commands call the authoring layer through DaisyAuthoringSingleton.Instance, but nearly every call first casts the instance to DaisyAuthoring. That covers GetSectionElements, SetSectionElement, GetPhraseElement, JoinSectionElement, DivideSectionElement, GetSectionElement, GetContentInfo, GetPhraseElements, RemoveSectionElements, MoveSectionElement, GetTextElement and JoinFiles. Some calls in the same methods already skip the cast, such as GetDataBasePath and AddUndoStack. So the instance is at least partly usable without it. The join and file-join paths also cast selectModels[0].Model to SectionElement just to read SyncID. A few lines earlier, selectModels[i].Model.SyncID and selectModels[i].Model.TextPath are read with no cast at all.

That inconsistency is the real need. The casts are noise, and they suggest the declared types are narrower than they are. I want every call written against the declared type. Before I drop a cast I have to confirm that the static type of Instance exposes each of these members. The same goes for ViewModelItem.Model exposing SyncID and TextPath, and for SentenceEditViewModel.BrowserControl exposing SetSelection and ItemizationNestMax. If any of them does not, the declaration needs widening or retyping. That touches the singleton and view-model declarations, not only the call sites, and I still need to look at each one.

I could keep the casts and wrap them in small helper properties. That would just move the noise somewhere else and still hide the real types. If the declared types already carry the members, or can be made to, direct calls are simpler and consistent with the calls that already go uncast.

There are a few places where dropping a cast could quietly change behaviour. If Model's declared type hides SyncID or TextPath with a "new" member rather than sharing one inherited property, the cast chooses which member runs. Removing it would switch to the other one, so I need to check that SectionElement and BlockElement do not shadow these properties. The cast on GetPhraseElement's result to TextElement stays. It does real work, and the existing comment relies on a non-TextElement phrase turning into null and being handled by the catch. The (object)null arguments to PhraseCommands.LoadItemsCommand.Execute and ProjectCommands.CloseCommand.Execute matter if Execute has more than one overload taking a reference type. A bare null would then be ambiguous or bind differently, so I need to check the overload set. Browser casts to DaisyViewBrowser and DaisyEditBrowser matter only if BrowserControl's declared type lacks those members.

This is not confined to the section commands. The same cast patterns appear in the import utility, the recording/status view model (GetProjectElement for the drive name and record format), the ruby remove and replace commands, the book build and export commands, and the startup and shutdown commands. They should all be cleaned up together so the codebase ends up consistent. No semantics change anywhere. The 256-length check with truncation to 255 characters, the reload order around JoinSections, the RepareJoinSection and RepareSeparateSection fallbacks, and the DBAccess exceptions all remain as they are.

To verify, the whole solution has to build with no new ambiguity errors or warnings, which catches any missing member or overload problem. Tests should then pin down that join, split, remove, move up and down, heading rename and file join still reach the same authoring calls with the same arguments. They should check that LoadItemsCommand still receives the first selected section's SyncID after a join, and that a selected phrase which is not a TextElement still ends in the existing catch path.